When "import new and changed" reads a file that lacks every description row for a language of a regulation, the editor's database rows for that language should be dropped, but the import goes wrong instead. Related problems: a failed XML save is reported as success, a description whose row number changed does not reach the database, and a regulation skipped for bad foreign keys still leaves its new description rows behind.

In the import, when the file has fewer rows than the database for a code and language, the loop deletes the surplus rows and then passes oldRows[0].KOODI to StatsModifiedRegulation. If every old row was deleted, including oldRows[0], reading a column from a deleted DataRow probably throws, so the import breaks. The code is already known as code, so I pass that and never touch the deleted row. A test should remove the SWE rows of A_0301 from an exported file, import new and changed, and assert that no VIDKASELI rows remain for that code and language.

The other fixes are in the same area. The XML save has an empty catch and still returns true, so the caller believes the file was written. I show the exception message and return false. UpdateNpapregdesc receives the current REGDESCROWNUM as the key, so when the row number changed, the update probably targets the wrong row or none. I read the Original version of that column instead. When CheckForeignKeysValid rejects a regulation, only its stats entry is removed, and its NPAPREGDESC rows stay. I delete only those rows with RowState Added, because rows already in the database must not be touched.